The PowerPoint late-bound interop wrappers cast an `object` to `object` on every return path of their reflection calls. The cast does nothing, adds noise, and draws compiler and analyzer warnings about redundant casts. The wrappers should read cleanly and return the reflected result directly, with no change in behaviour for callers.

Each wrapper calls `InvokeMember` through reflection for `Delete`, `Select`, `Parent`, `AutoScaleFont` and similar members. `InvokeMember` already returns `object`, so `var obj` is `object`. The ternary `obj == null ? default(object) : (object)obj` therefore casts `object` to `object`, which is a no-op. `default(object)` is null, so the expression as a whole just returns `obj`. Dropping the cast leaves the same result type and value. A null result still comes back as null, and the `TargetInvocationException` handling is untouched.

I could go further and collapse the whole ternary to `return obj;`, since the null branch returns null anyway. I'm keeping the ternary because the same shape probably appears in typed wrappers elsewhere, where the cast and the `default` do matter. A uniform pattern is easier to scan, and removing only the redundant cast is the smallest change that clears the warnings. Other files probably repeat the same `(object)obj` pattern and need the same cleanup. No test should change. Existing tests that return null and non-null objects through these wrappers should pass as they do now.